The notification-permission re-prompt misbehaves. After a player declines the first time, the follow-up prompt should come only once the configured reschedule period (GlobalVars.NotificationPromptFirstRescheduleDays) has passed since the first ask. Today the follow-up can appear before that period is up. The recorded "day it was asked" also drifts: it ends up larger than the actual day, so later timing decisions are wrong. Players should get at most one follow-up, at the right time, and the saved ask day should match the day the prompt was shown.

The prompt logic keeps two stats on the player model. STAT_REGISTER_FOR_LOCAL_NOTIFS counts how many times we have asked. STAT_LOCAL_NOTIF_ASK_TIME_DAYS is meant to hold the day of the last ask. Both are written with pm.SimAdd, which adds to the stat and does not replace it. Writing currentDays therefore stores the old value plus currentDays. On the first ask the stored value is probably zero, so that day comes out right. On the follow-up, the stored day roughly doubles. The reschedule branch also compares with `>=`: it fires while stored day plus NotificationPromptFirstRescheduleDays is still at or after today, which means right away rather than after the wait.

I'll flip the comparison to `<=`, so the follow-up fires only once today has reached stored day plus the reschedule days. For storing the day, I'll keep SimAdd but add the difference, currentDays minus GetTotalStat of the same stat, so the total comes out equal to currentDays. Probably this stat system only offers additive writes. A dedicated "set" path might exist, but I would want to check that first. The delta keeps the change local and applies the same way in both branches. In the first branch the delta equals currentDays whenever the stat is still zero, so nothing changes there.

A test should drive the day forward and check three things. After the first ask, the ask-day stat equals that day. No follow-up happens before the reschedule window ends. Once it ends, the stat equals the follow-up day and the ask counter is 2. The saved model's stats can be read back from the server blob to confirm the persisted values.